Many service methods across the application layer repeat the same block: save an entity (or delete a set of ids), then return an empty string to mean success. In CompanyService alone, SaveContact, SaveCompanyAddress and SaveCompanyExpressAccount each carry this boilerplate. I'd like these endpoints reduced to one-line expressions that keep the same behaviour, so the services read consistently and the success convention lives in one place.

Right now each save method calls Save on the entity and then returns "" by hand. That includes SaveContact, SaveCompanyAddress, and SaveCompanyExpressAccount, which maps the DTO onto the existing CompanyExpressAccount or a new one. Delete<T>(id) already returns a string, so deletes are one-liners while saves are five-line blocks. CategoryService even has its own private DeleteAll helper for the batch case. The cleaner fix is to put helpers on BaseService: Saved, which saves and returns "", and a shared DeleteAll that takes an id collection. Then every service can use expression bodies the way the Delete and Get wrappers already do. I prefer that to having each service define its own small helper, which is how CategoryService ended up with a private DeleteAll.

The behaviour has to match exactly. Each method still saves once and still returns an empty string. The async methods keep their async Task<string> signatures, so callers don't change, though with no await they will probably keep raising compiler warnings as before. I still need to check that the BaseService helpers exist and that DeleteAll accepts both int?[] and List<Guid>. A test should confirm that SaveContact persists the entity and returns "".